Constraint.ParentView currently has a setter that stores an override. This lets a constraint claim to belong to a view other than its model parent, so the two can disagree. ParentView should always follow the constraint's actual parent, which keeps the model tree consistent.

Right now Constraint keeps a private parentView field. ParentView returns that field when it is set and otherwise falls back to Parent as ProxiedView. Any caller that assigns ParentView a view other than Parent therefore makes the constraint's owning view diverge from its Parent. Which view's constraints element holds a constraint should have one source of truth, and that source is the tree. The fix is to drop the field and the setter and make ParentView a read-only projection of Parent. I prefer this over keeping the setter and syncing it to Parent, because one writable path is simpler.

One edge case: when Parent is not a view, ParentView now yields null, where before it could have returned the overridden view. Every remaining assignment to ParentView elsewhere has to be turned into setting Parent, probably by adding the constraint to the view. A test should check that ParentView matches Parent after the constraint is attached, and that it is null when the constraint has no parent.